If a compatibility check throws while the tests are running, the run silently stops and the Start button stays disabled for good, so the user can neither retry nor learn that something failed. A failing check should end the run visibly, leave the button usable again, and surface the error.

Right now the start handler logs "Starting Tests ..." and fires StartTest on a background task via Task.Factory.StartNew, discarding the task. StartTest disables button_start through the Dispatcher, and only its normal end re-enables it. If a check throws, the task faults unobserved: no message, and the button stays disabled indefinitely. Wrapping StartTest's body in a try/catch would work, but the touch-controls-only-via-Dispatcher rule means it would still need a Dispatcher hop. I'd rather attach a continuation with OnlyOnFaulted and keep StartTest untouched.

In that continuation I BeginInvoke onto the UI thread, set IsEnabled back to true, then rethrow t.Exception there. On the UI thread that rethrow probably reaches the app's unhandled-exception handler instead of vanishing. Whether that handler actually exists and reports it still needs a look. The comment in StartTest about the button's lifetime has to mention the new re-enable path. A test should make a check throw and then assert that the button is enabled again and that the exception is raised on the dispatcher.